In the scene 3 wire-dragging puzzle, when the dragged wire reaches its target box, the connection effects can fire again on later drag frames while the wire still overlaps the box. The audio/progress step is triggered repeatedly and the hide/show and reparenting repeat. The connection should be handled exactly once, so the puzzle advances a single time.

Right now, in s3_drag3, a successful drop is decided by two nested position checks. The dragged object's x must be less than the second object's x plus 0.4f, and its y must be less than the second object's y plus 0.4f. When both checks pass, the handler sets k = 1. It hides "i4" by setting its alpha to zero, parents the dragged object under "wirea", and sets its sorting order to 0. Then it calls step5 on the s3_loud component. Nothing ever reads k, and the handler stays active. So each drag frame that still satisfies the bounds runs the whole block again, and step5 is called again each time.

The smallest fix is to use the flag that already exists. I'll add k == 0 to the y condition, so the block only runs while no connection has been made yet. Once k is 1, later frames skip it. I could instead unsubscribe the drag handler, but the code doesn't do that anywhere, and guarding on k is simpler. I'll also update the comments to match.

One thing still needs a look: whether anything resets k, for example when the scene restarts. A test should drag the wire onto the box and hold it there over many frames, then confirm step5 runs only once.